The list pages (personal.aspx, kompetenser.aspx) now pick an item through a plain link carrying the key in the query string, ?sk=<id>, and no longer through a postback with a "crudItemClick:<id>" argument. The integration tests still look for and fire those postbacks, so every test that opens a user or competence from its list breaks. The tests should open items the way a user now does, by following the item's link. After a delete they should confirm the item's link is gone from the list.

Today these tests open a user by calling UsersTests.Click on the personal.aspx list with the argument "crudItemClick:" + userId. Click searches the HTML for a __doPostBack call carrying that argument and posts it back. The list no longer renders such calls. Each item is now an href of the form "?sk=" + key. The regex cannot match, so the bank-account, delete and competence tests fail before they reach what they are meant to check. The same is true in UsersTests and in the competence test on kompetenser.aspx.

I am adding a small Pick helper next to Click in UsersTests. It first asserts that href="?sk=<key>" is present in the page, so a missing item still fails loudly, as Click's regex did. Then it GETs the current page path with that query string. I could post back with the link's target and fake the click, but a link click is a GET, and that is exactly what the page expects. Building the URL from b.Url.GetLeftPart(UriPartial.Path) drops any query string already on the page. Click stays, because other postback links probably still use it.

The delete test's negative assertion has to change as well. Checking that "crudItemClick:" + userId is absent would now pass trivially, so it should check that "?sk=" + userId is absent. The competence id comes back from Db.Row as an object, so it needs ToString() before it goes to Pick. The tests should still pin down that the picked item's data fills the form: account and clearing numbers, competence checkboxes, and holders.